The demo-mode setup and teardown code in the start-up settings view model still uses enum member names that probably no longer match the current enum definitions. This covers the purchase level, milk-bank inventory type and location, event type and visibility, and sleep type. Because of this the code either fails to build or seeds the wrong values. The demo should enable the intended higher purchase level, restore the baseline level when it ends, and seed milk-bank deposits, a bottle-feeding event and night sleep records with the current member names. It matters because onboarding runs through this path.

This view model switches the app into a demo state and back. Today the demo sets GlobalSettings.AddOnFeatures.EffectivePurchaseLevel to AppPurchaseLevelEnum.IapPlus, and leaving the demo sets it to Basic. Seeding creates an initial milk-bank deposit with Type = InventoryTypeEnum.Freezer and Location = InventoryLocationEnum.Storage. A loop of smaller deposits uses Type = Refrigerator. A bottle-feeding event gets EventType.FeedingIssues and EventVisibility.Personal, and a night sleep entry gets SleepTypeEnum.NightTime.

Related code already uses a different vocabulary. The menu lock logic compares against AppPurchaseLevelEnum.Unknown where it once compared against Basic. The test setup combines ProFamily and IAPPro. Event code uses OneTime, Daily, JustMe, Everyone and MinPrior15. Activity types are now User, Family and Child. So the enums were probably reworked, and this file still points at the old members. I need to map each old name to its current counterpart, not invent new members or add aliases, so the demo speaks the same language as everything else.

Most mappings are direct. IapPlus becomes IAPPro. Basic becomes Unknown, which the lock code treats as the no-lock baseline, so teardown keeps its meaning. NightTime becomes NightSleep, and Personal becomes JustMe. The inventory fields need more care, because freezer versus storage has moved from type to location. The initial deposit should be Type = Individual with Location = Freezer. The looped deposits also become Individual. Their location is set further down in the loop, and I still need to check that it uses a current member. The feeding event moves from FeedingIssues to OneTime. It keeps FrequencyHours = 3, and I should check how the add/edit event view model treats a frequency on a one-time event before relying on it. Any other old member names elsewhere in this file also need a look.

The edge cases are mainly semantic rather than about compiling. A wrong mapping still builds but seeds misleading demo data. Examples are inventory ending up in the wrong bucket, or a purchase level that leaves locks in place after the demo. The teardown also clears milk-bank state managers and resets IsInitialized. Only the purchase-level value changes there; the order of those steps stays as it is.

A test should run the demo setup and check four things. EffectivePurchaseLevel should be IAPPro. The seeded milk-bank deposits should carry InventoryTypeEnum.Individual, with the first one in InventoryLocationEnum.Freezer. The sleep record should use NightSleep. The saved event should be OneTime with JustMe visibility. After teardown it should check that the level is back to Unknown and IsDemoVersion is false.